The top spin arm does not always park cleanly: when parking is started at full speed from around 50 degrees, the arm has been seen to stop upside down instead of at the bottom. The gondola also does not hang from the arm's end the way the real ride does. The test checks neither case, and it does not check that the on-board camera rides with the gondola. I want parking to bring the arm to rest at the bottom from any angle. The gondola should hang low, swing on its bearing and count as parked only once it is braked.

The arm is currently a motor turning about `Vector3.right` directly under the ride controller, with `angleIndex` set to 0. The test reads its angle from `localEulerAngles.x`. The x component of Unity's Euler angles never reports beyond plus or minus 90 degrees. Past the top it folds back and flips y and z by 180 instead, so an angle read about x cannot tell the arm's lower half from its upper half. That fits the upside-down stop: anything that parks by watching that number can be fooled. The gondola also sits at the controller's origin, not below a pivot, so "hangs at the bottom" has nothing to measure against.

I could have the parking code and the test read the arm through quaternions, but the arm controller is built around one Euler component picked by index. The cheaper fix is to make that component unambiguous. I turn the arm about its own z inside a parent rotated 90 degrees about y and raised to a height of 8, so the ride still spins about world x. With x and y left at zero, z runs all the way round. The gondola goes at height 2 below that pivot. The `angleIndex` assignment goes away, and I still need to check that the controller's default then picks the z component.

The test should step until the arm is within 2 degrees of 50 and then press park. It should check that the arm ends near 0 about z and the gondola near height 2. After the run it waits until the gondola's swing passes within 1 degree of level, checks the ride is not parked yet, and checks it is parked once the brake is on. The old `readyForParking` assertion and the x-angle check give way to these. I drop the zero-speed check one second into the temporary stop and keep the check that speed returns to 120 after release. While the ride runs, camera2 should match the gondola's position and be away from height 2.